A failed update can leave the program worse off than before. If a file's download hits a network error, an error status such as 404, or a wrong hash, the bad content can already have overwritten the installed file. The update then goes on as though nothing happened, or stops only after the damage is done. When the latest release cannot be looked up, it still tries to fetch a manifest from a URL with no release tag. Any failure should stop the update, leave the installed files untouched, and clean up the temporary download.

Right now DownloadFileAsync streams the response into a GUID-named temp file, copies it over the target path, and deletes the temp file. It never looks at the response status, so the body of a 404 is written and copied like any real file. It catches HttpRequestException, IOException and UnauthorizedAccessException, shows a message box, and returns normally. PerformUpdateAsync cannot tell that anything went wrong. It goes straight to ValidateFileHash on the file at its final path. By then the installed file has already been replaced, so the hash check can only report the damage, not prevent it.

There is a second gap before any download starts. When GetLatestGitHubReleaseAsync fails before it has ever succeeded, versionNumber is null. _manifestUrl is then built with an empty tag segment, and PerformUpdateAsync fetches it anyway. I want PerformUpdateAsync to check versionNumber first and throw a clear "latest release could not be found" error before it requests the manifest. The comment in InitializeAsync should say that instead of describing the empty segment.

For the download, I'll call EnsureSuccessStatusCode on the response before reading the body. A 404 then becomes an HttpRequestException, goes through the existing network-error message box, and never reaches the copy. Next, I'll hash the temp file against the manifest's hash before File.Copy, so DownloadFileAsync needs the expected hash passed in from the loop. I'll compare with CalculateSHA256Hash, probably the same helper ValidateFileHash uses, ignoring case. I considered only moving ValidateFileHash earlier, but it works from the file name and the target path, not from the temp path. Passing the hash in keeps the check beside the temp file. I'll keep the later ValidateFileHash call on the final path as a second check of the copy and reword its comment.

Each of the three catch blocks keeps its message box and then rethrows, so the update loop stops. The hash mismatch throws a plain Exception that none of those blocks catch. It shows no box inside DownloadFileAsync and goes straight up to the caller. Cleanup moves into a finally block, which is why tempFilePath has to be declared before the try. If ResolveTargetPath or creating the temp folder fails, the path is still null and nothing is deleted. If the status check fails, the FileStream has already created the empty temp file, and finally removes it. File.Delete does nothing when the file is missing, so it won't hide the original exception that way.

Some edge cases stay as they are. The hash check runs whether or not Content-Length was present, so a missing length only affects progress. Files that were fully copied before a later file fails are still left in place. The loop only stops at the failing file; it does not roll back. I should confirm that the caller's catch reports the failure once, which is presumably where "Update failed." and the second message box come from.

The test should use an installed notes.txt with known content and run three faults: a wrong hash, a file name outside the application folder, and a 404 on the file download. Each should end with "Update failed." and leave the installed text unchanged. The hash and name faults should show one message box. The 404 should show two, the network error and then the failure. The outside path must still never be created.